Each test scene builder (the map scene, the game scene, the customizer scene) has its own private copies of the helpers that create child objects, prefab children, widgets and text, and that simulate a tap. The copies have already drifted apart. MapScene.Tap takes a camera. CustomizerScene.Tap takes only a position. The Child helpers take different arguments. Tests have to remember which scene's Tap to call and how it behaves. The scene builders and the tests should share one set of helpers with one way to tap through a given camera, so new scenes and tests stay consistent.

Right now MapScene defines its own Child, PrefabChild and Tap. GameScene has its own Child, Widget and Text. CustomizerScene exposes a Tap that takes only a position and probably picks its HUD camera internally. The map tests call MapScene.Tap with either scene.mapCamera or scene.hudCamera and a world position. The customizer tests call CustomizerScene.Tap with a bare point. The versions differ in signature. MapScene's Child takes a layer argument and passes CollisionLayers.UI for HUD pieces. GameScene's Widget has no real-time flag, yet its widgets must animate while the time scale is 0.

I'll pull these into one shared static class, SceneParts, holding Child, PrefabChild, Widget, Text and a Tap that always takes an explicit camera. That seems better than keeping per-scene wrappers that forward to it. The camera-taking form already exists in MapScene and is the most general. Making every caller name its camera keeps map taps and HUD taps visibly distinct in tests like the gate and bonus ones. For CustomizerTests this means passing s.hudCamera, which the scene probably already exposes.

Edge cases to watch are in the HUD. In MapScene the HUD children are now created without an explicit layer, so the shared Child's default layer has to be the UI layer. Otherwise taps through hudCamera on the level menu's play button would stop hitting anything. GameScene's widgets now ask for real-time animation explicitly, so the pause menu and continue popup keep working at time scale 0. The GameScene doc comment should point at SceneParts.Tap through hudCamera. The existing map, gate, bonus and customizer tests should pass unchanged apart from the call sites. They pin down that a tap on a level selects its tower, that the play button loads level 2, that the gate requirement text reads "6/7" or "7/7", and that hat toggling behaves the same as before.